The private dictionary that tracks calls awaiting identification in the TAPI connector is misspelled as "Indentify". That makes it harder to search for and read. It should be spelled correctly everywhere it is used in the class, and behavior should stay exactly the same.

The field pendingCallIndentifyRequests, a Dictionary<string, Call>, sits beside calls and pendingInboundCalls. When the connector is disabled, it is cleared along with them, right after tapiCallTracker is set to null. The name has a typo, so anyone grepping for "Identify" misses it. This is purely a rename: the type, the initializer and the Clear() call in the disable path keep their meaning. The only change is the spelling, to pendingCallIdentifyRequests.

The field is private, so no other file can reference it. I still need to find every use inside this class, including any in parts of the file I haven't looked at yet. One missed occurrence would simply fail to compile, which makes mistakes easy to catch. Correcting the spelling shortens the name by one character, so the column alignment of the declaration block may shift slightly. That is cosmetic. No new test is needed; a successful build and the existing behavior on disable are enough.